Saving or updating a team through the API fails with a null reference error when the client leaves out the list of team roles or team members, or sends a member with no roles. The same kind of crash happens when a team member or team role data contract is built from an entity that turns out to be missing. Callers should be able to omit these optional collections and simply get a team with no roles or members added, and building a contract from a missing entity should leave an empty object rather than throwing. Partial payloads are common, so this matters.

When the team is persisted, the code loops over this.TeamRoles to fill RoleDict, then runs this.TeamMembers through GroupBy on Sid to drop duplicates, and for existing members loops over tm.Roles to attach roles from RoleDict. None of these collections is checked. A request that leaves out TeamRoles or TeamMembers, or a member whose Roles is absent, probably arrives with the property null, so foreach or GroupBy throws. Separately, the constructors that build TeamMember and TeamRole contracts from EntityModels.team_member and team_role read teamMember.id, teamMember.type, teamRole.id and so on straight away. A null entity, which can come from a FirstOrDefault-style lookup, throws there too.

I treat a missing collection as empty: each loop iterates over the property, or over a fresh TeamRoleList, TeamMemberList or List<int> when it is null. That keeps the existing flow intact. RoleDict ends up empty, the role lookup on existing members does nothing, and no members are added. I don't want a separate null guard that skips whole blocks, because code after the loops, such as groupSidList handling, should still run as it does now. In the two constructors I return early when the entity is null, so the contract keeps default values. The guard goes inside the existing using block, so a context is still created and then disposed. That is slightly wasteful, but it keeps the change small. Callers that need to tell "not found" apart from "found" should probably check for null themselves, and that still needs a look.

Tests should show that saving a team with TeamRoles null, with TeamMembers null, and with a member whose Roles is null all finish without an exception. For the null-Roles member, the test should also check that no roles are added to that existing member. Constructing TeamMember and TeamRole from null should give objects with Id 0 and default fields.